Completed-message queue names built from a queue name and job id can end in a dash when the combined name is longer than 63 characters. The cut falls right after a dash, and such names are invalid queue names. Names should never end with a dash, even when truncated.

Right now the name is normalised in this order. Runs of dashes are collapsed with Regex.Replace. Leading and trailing dashes are trimmed. Only then is the string cut to at most 63 characters with Substring. If a dash happens to sit at position 63 of a long name, the cut leaves it as the final character, and the earlier TrimEnd no longer helps. The existing comment even admits this. The fix is to do the length cap first and the trailing-dash trim after it. Because runs are already collapsed, one trim removes at most the single dash the cut exposed.

Trimming after the cap can shorten the name below 63, which is harmless. It could also, in principle, shorten a very short name. The existing `Length < 3` check still runs after this, so that fallback still applies. I leave TrimStart before the cap, since the cut never changes the start. A test should use a name whose 63rd character is a dash and assert that the result does not end in '-' and is at most 63 long.